In RoundedContentView, the bindable property for CornerRadius sits in a field called CornersProperty, and the subclass MainButtonBorderContentView reuses that field name for ButtonSide. This breaks the usual XyzProperty naming convention, so the field names need to match their properties.

Right now RoundedContentView registers a bindable property under the name nameof(CornerRadius), but the static field holding it is called CornersProperty. A doc comment warns that bindings and styles have to use CornerRadius and not the field name. MainButtonBorderContentView, which derives from RoundedContentView, declares its own static CornersProperty that registers "ButtonSide". That hides the base field, so inside the subclass CornersProperty means ButtonSide. The comments only exist to explain the mismatch. Renaming the fields to CornerRadiusProperty and ButtonSideProperty follows the framework convention, removes the hiding, and makes both comments unnecessary.

The registered names stay the same, so XAML that binds through the CLR property names keeps working. I'm not adding an alias, because two fields pointing at one property would keep the confusion alive. Any code that references RoundedContentView.CornersProperty or MainButtonBorderContentView.CornersProperty, including renderers or XAML x:Static uses, probably needs to be updated, and I still need to search for them. A test should check that CornerRadiusProperty.PropertyName is "CornerRadius", that ButtonSideProperty.PropertyName is "ButtonSide", and that setting each CLR property round-trips through GetValue.